The static accessors on MainDataManager have opaque names such as gff, gfg, gfn and gfo, so call sites like the base-camp refresh after a successful result cannot be read without looking each one up. Callers should reach each manager through a name that says which manager it returns.

In this base-camp code, three places refresh user state after a successful operation by calling MainDataManager.gff().B(MEB.VBB.C): after the base-camp callback when the list is refreshed, after RequestUpdatedBaseCamp when c.RESULT is true, and after refreshing MyBaseCamp and List. The name gff says nothing about what it returns. Across the project, that accessor serves the user-info, gold and name calls, so I am calling it GetEquipCharManager. In the same pass, gfg becomes GetBattleManager, gfn becomes GetStageManager and gfo becomes GetToolManager.

This is a rename only. The argument MEB.VBB.C and the surrounding refresh order stay exactly as they are. I am renaming the accessors rather than adding aliases beside them, so there are no two names for one thing. Every caller has to move in the same pass, including ChangeNameController, GetUserNameController, TrainingMainController, UnitEquipLevelUpController and the job-change code, or the build breaks. A full compile is the real check. After that, I should confirm the base-camp flows still trigger the same refresh.